The store and gift-pack tests build their own fake menu. Every test hand-assembles prefabs for the store pop-ups, the gift panels, the popup, the discount store and others. The Button, Banner and Offers helpers create throwaway objects, and a separate Top helper stands up the top bar. These copies can drift from the menu the host actually builds, so the tests may pass against wiring that the real scene doesn't have. The tests should drive the real MainMenu scene and its registered panel prefabs, and find buttons, the banner and the offer corner where the scene puts them.

Today Menu(diamonds) launches, sets the diamond balance and calls Scene(). Scene() registers a long list of hand-built prefabs through Prefab, Panel<T> and Store. These include Popup_Notice, the coin, power, entrance and diamond stores, the super, item, char and VIP gift panels, Panel_Popup, Panel_Sign, Panel_timegift, Panel_LevelRwd, Game_PetRwd and Panel_DiscountStore. It then creates ChrSound and a bare UI Root with a PanelManager. Button(type) makes a new GameObject with a UIBtnClick. Banner and Offers make fresh BannerItemUI and LimitTimePayUI objects with hand-set fields. Top() fakes MainMenuCommon. Home() already calls Program.BuildScene("MainMenu"), but only a few tests use it. So most of this file tests its own reconstruction of the menu rather than the host's.

The panel prefabs now appear to be registered in shared layout code. There are RegisterStores (char gift, time gift, discount store, endless gift) and RegisterSocial parts, and the store pop-ups and the super, item and VIP packs are described as shared. That means the fixture here is pure duplication, and the real wiring is what should be exercised. The social tests are moving the same way, replacing their Panels() setup with Menu().

The plan is to make Menu() launch, set sumDiamondNum, set uiTutorialProgress to 1 so the menu isn't stuck in its tutorial, and call Home(). Home() loses its GameBaseUI return, because nothing needs it. Scene, Top, Store, Panel<T> and Prefab all go away. Button becomes GameObject.Find(type.ToString()). Banner finds the scene's BannerItemUI and reads its bannerSpr through Get. Offers finds LimitTimePay_android. The alternative is to keep the local prefabs and call Home() on top of them, but then the local registrations would probably shadow or fight the shared ones, and the point of the change would be lost.

The individual tests need adjusting. Every relaunch path that called Scene() calls Home() instead, including NextLogin, which currently calls both. The char-gift tests drop their extra Offers() calls, because the scene already starts the offer corner. EndlessUnlockGivesTheEndlessGiftOnce drops Top() and Home(), since Menu() now builds the scene. TheVipRewardIsGivenOnceADay uses Launch() instead of Menu(0), because it sets its own tutorial progress and builds the menu later. The limited-offer test sets limitPayType and then needs an Engine.Frame() before reading the button. The corner is already running, so it has to get a frame to react to the new pay type.

The discount store test can no longer rely on a child literally named getBtn/label. The real prefab's layout under the panel is set by the shared layout code and probably differs. So the test reads the DiscountBtn from the store's getBtn field and its label field, and reaches the button through the component. Map() still makes its own Panel_LevelMap holder. I'll leave a note that it belongs to the menu so a later pass can fold it in.

The tests should still pin the same outcomes. Those are the bill's itemId and price ("2166", "18") after switching to tab 1, the item counts after a relaunch, the one-time endless gift and the no-popup second unlock, and the button being active. One edge to check is that GameObject.Find returns null for inactive objects. Any button or the offer corner hidden at startup would fail here, and I need to confirm the scene leaves them active. Another is that FindObjectOfType<BannerItemUI> assumes exactly one banner in the scene.